When several requests hit the DMS labels-documents data access class at once, the insert, update and delete calls can interfere with each other: one call's parameters get cleared or mixed into another's command on the shared SQL helper. These operations must work correctly under concurrent use, without corrupting each other's parameters.

Each of DMS_LABELS_DOCUMENTSInsert, DMS_LABELS_DOCUMENTSUpdate and DMS_LABELS_DOCUMENTSDelete begins by calling objSqlHelper.ClearParameters() and then, inside a try block, builds parameters and runs the command on that same objSqlHelper field. The helper is probably shared across callers. That makes the clear, add and execute sequence a race: a second thread can clear or add parameters halfway through the first thread's command. The catch blocks only rethrow, so nothing there protects against it. The smallest fix is to wrap each method body, from the ClearParameters call through the try/catch, in a lock on objSqlHelper. The whole sequence then runs as one unit per helper, and the throw still leaves the lock released.

Giving each call its own helper would be cleaner. But how objSqlHelper is created and shared still needs a look, so locking on the existing instance is the safer local change. Other methods in this class, or other classes using the same helper, may need the same treatment. A test should run many inserts, updates and deletes in parallel and check that each command gets exactly its own parameters.